When a refresh of the view fails, the wait cursor stays on forever and the user gets no explanation. A failed refresh should log the error, tell the user the view could not be loaded, and always restore the normal cursor.

Right now RefreshCommandExecute sends ShowWaitCursorMessage(true), calls Refresh, then sends ShowWaitCursorMessage(false). The existing comment admits the flaw: if Refresh throws, the second message never goes out, so the wait cursor stays on. The exception also propagates out of a command handler, probably reaching a global handler or crashing, with no user-facing message tied to the refresh.

I'll wrap Refresh in try/catch/finally. The catch logs through Logger.LogException and shows ResourceStrings.ProblemLoadingView via the IDialogService from ServiceLocator. The finally sends ShowWaitCursorMessage(false), so the cursor resets on every path. I still need to confirm that the ProblemLoadingView string exists and reads well in this context. I'll update the comment to match. Catching the broad Exception is deliberate, because any failure should leave the UI usable. A test should make Refresh throw and assert three things: the exception is logged, the dialog is shown once, and both cursor messages are sent in order.